When a decoded start or end date is the base date, raw value 0 (30 December 1899), it should be stored as an empty string. Today this only works under one particular culture. Elsewhere the placeholder date appears as a real date, so base dates must be recognised regardless of system culture.

Right now startDate and endDate are checked by turning each one into a string with the default ToString(), upper-casing it, and comparing it with "30/12/1899 12:00:00 AM". That text depends on the current culture's date order, separators and AM/PM designator. On any machine whose format differs, for example month-first dates or a 24-hour clock, the comparison never matches. The base date then passes through and is stored in Global.startdate or Global.enddate as 1899-DEC-30 instead of an empty string.

I'll compare the DateTime value itself against new DateTime(1899, 12, 30). That avoids formatting completely. Forcing an invariant-culture string would also work, but it is more roundabout. A value equality check is exact, so a base date with a non-zero time part would not count as empty. That is probably fine, since the old check also required midnight. A test should decode a zero date under a non-UK culture and expect an empty string.